Two places in PalaceMap read the same kind of value: a 16-bit index into a 16-byte element table whose word at offset 6 is a title index. One calls it `rrec` and the other calls it `rr`. Neither name says what the value is, and they don't match each other, so a reader has to work out from context that both refer to the same thing. Give this value one clear, shared name in both places so the two lookups plainly match. How either lookup behaves must not change.

In the page lookup, after the player's record is found and the slot is range-checked against 24, the code reads a short from `titles` at `rec + index * 2` into `rrec`. It passes that to `Elem` at offsets 0 and 6 to get the wanted roadmap key and the title word, then hands `rrec` to the `Page` constructor when a matching roadmap entry has its low flag bit set. In the floor builder, the code reads a short from `pack` at `sheetRec + 52 + f * 2` into `rr`. It bounds-checks that value against `elems` as a 16-byte stride, reads the word at offset 6, and stores `rr` in `Floor`. Both values are indices into the same kind of element record, and both lead to a title word at offset 6. The names hide that, and because they differ, the shared meaning is easy to miss.

I'll call it `pageElem` in both places: it is an element index, and it is what ends up attached to a page or a floor. I'm not pulling the floor builder's inline bounds check and offset-6 read into a shared helper alongside `Elem`. I haven't confirmed that `Elem` applies the same `> 0` guard and length check. Merging the two could quietly change what happens for zero or out-of-range values, and this change is meant to alter nothing but names.

The edge cases have to stay exactly as they are. In the floor builder, a `pageElem` of 0 or less, or one past the end of `elems`, leaves `w` at -1. That gives an empty title, and the raw value is still stored in `Floor`. A "NULL" title word still becomes "". In the page lookup, a negative `wanted` still returns null, and the index check still comes after the record is found. Each name lives in its own method scope, so I need to check that `pageElem` doesn't clash with another local or parameter in either method. The `Page` and `Floor` field names might be worth aligning with the new name, but that is a separate question to look into, not part of this change.

Since nothing changes in behaviour, existing tests for the page lookup and the floor titles should pass as they are. If coverage is thin, a useful test would pin down that a floor with a zero or out-of-range element index keeps an empty title and stores that index unchanged. A second would check that a page lookup returns the same element index, key, title and roadmap coordinates as before.